When a tile's highlight pulse is triggered again before the previous pulse finishes, the tile can stay stuck with the tint colour. Pulses that interrupt each other should always leave the tile back at its original, untinted colour.

Right now PulseImage reads img.color as its base when it starts and restores that colour at the end. The caller probably stops the running pulse and starts a new one. If so, the interrupted coroutine never reaches its restore, and the new pulse records the half-tinted colour as its base. When it ends, it "restores" the tint, and the tile stays tinted. Forcing a reset to white or to a serialized default would override tiles that are meant to carry their own colour, so I prefer to remember the true base.

I keep that base in a field, pulseBase. If pulseCo is still set when a pulse begins, another pulse is running, so I reuse the saved base; otherwise I take img.color. StartCoroutine runs the body up to its first yield before the caller can assign the new handle, so pulseCo should still point at the old pulse at that moment. I still need to check that the caller does not null it first. A pulse that completes clears pulseCo, so the next fresh pulse reads the current colour again. Pooled reuse needs a look: a tile disabled mid-pulse keeps a stale pulseCo, so its next pulse reuses the saved base. That is probably the right colour, but the reuse path may want to reset it. A test should fire two pulses back to back and check the image ends at its starting colour.